Several of the range-record helpers here take a pointer to a struct named `bun`. That name says nothing about what the struct holds. It is a 64-bit minimum, a 64-bit maximum and a bit count, and `InitLongRangeRecord`, `ValidateRange` and `GetMask` all use it.

Rename the struct to something that describes it, in line with the other record types being renamed across the module. Behaviour and memory layout must stay exactly the same.

`InitLongRangeRecord` writes the minimum as a raw 64-bit word at offset 0 and the maximum at offset 8, then writes the bit count as an int at offset 16, and returns the record pointer. `ValidateRange` and `GetMask` read that same layout back, per the summary comment. The struct they share is called `bun`, which makes these signatures hard to follow. Other parts of the module are getting descriptive names at the same time, for example `ch7` becomes `HandleRecord`, `w2` becomes `WideString` and `ahf` becomes `VariantHolder`. So this struct should become `LongRangeRecord`, which matches the init function that already carries that name.

This is a type rename only, so I change the parameter and return types and the cast in the return statement. The summary comment refers to `ValidateRange(bun*)` and `GetMask(bun*)`, so it needs the new name too. All reads and writes go through raw `long*` and `int*` pointer offsets rather than struct fields, so the offsets, and the unsigned handling that keeps values above long.MaxValue exact, stay untouched.

The struct declaration itself and every other caller that passes a `bun*` still need a look so they get the new name, or the build breaks. The other helpers in this file that take `ManagedBuffer*` are unaffected.

A test should build a record through `InitLongRangeRecord` with a maximum above long.MaxValue. It should then confirm that `ValidateRange` and `GetMask` give the same results they gave before the rename.